The comment above enumFlowTaskStatus cites WmsFlow_Imp.2.cs as the place where startTask, startAllTask and isStarted set and read t_wmsFlow.state. After the flow code is reorganised, that reference points to the wrong file. It should name the file that actually holds that code, so readers can check where the 0 and 1 values come from.

Each state enum in this file has a comment citing file:line evidence for its values. enumFlowTaskStatus (未开始 = 0, 已开始 = 1) points to WmsFlow_Imp.2.cs, at lines 139-140 and 154-155 for the 0→1 move and :148 for the isStarted read. The flow implementation files are being split: the generated WmsFlow_base_Imp CmdPrepare content is going into a file of its own, copied verbatim. With that move, the cited code sits in WmsFlow_Imp.cs, so the comment should name that file.

I keep the line numbers as they are. The moved content is copied unchanged, so the numbers probably still hold. Still, I need to open WmsFlow_Imp.cs and confirm that 139-140, 148 and 154-155 really are the startTask, isStarted and startAllTask lines before I rely on them. I stay with the file:line style the neighbouring comments use rather than rewording it. The enum values themselves do not change, so there is no behaviour to test. The only check is that the cited lines match the comment.